The posting tests cover what a re-saved sale writes to the ledger lines and the trial balance. They say nothing about two figures users see. The first is the Sales ledger master's debit and credit totals after a voucher is saved again. These should reflect only the lines now posted, not the earlier save's lines added on top. The second is a customer's ledger balance when that customer has an opening balance. It should include the opening amount as well as later sales. Both need pinning down so a regression in either shows up.

The existing re-save test already checks the Sales entry in vw_ledger_tran: 600 credit to account 7, 36 each to 11 and 13, and 672 debit to 9002. It also checks the trial-balance head totals. But ledger_master_tbl keeps its own Total_Debit_Amount and Total_Credit_Amount. If re-saving adds to those totals instead of replacing them, the lines look right while the master is doubled. So in the same test, after the re-save, I want to read the master row with type 4 from a fresh KDEDBContext and assert both totals are exactly 672. A fresh context matters so the test does not read cached entities from the view model's context.

The opening balance is a separate path. UCAccountMaster's Save posts the opening as a ledger entry of type 2, with the customer as both account and reference. Sales post as type 4 against voucher 1. GetLedgerBalance has to add up both kinds of entry. A balance that only looks at transaction vouchers, or that filters by date or entry type, would silently drop the opening.

For the new test I open a company with OpenCompany. I insert a customer into ac_master_tbl with raw SQL under the existing Cust id and ac_group_master 1. Then I call LedgerEntry directly for an opening debit of 500 on 1 April 2024 and a sale debit of 672 on 10 April 2024. This avoids the UI and pins only the posting and balance logic. The expected balance is 1172, the sum of the two. I leave production code alone here. If either assertion fails, that points to where the fix belongs.